The union-case factory methods for TypeDeclOrStat, NewProgramDecl and NewProgramStat, cast their freshly built case objects back to the base type. The cast adds nothing and only clutters the code. Remove it so these factories read cleanly, with no change in behaviour.

NewProgramDecl and NewProgramStat each build an AST.TypeDeclOrStat.ProgramDecl or ProgramStat and explicitly cast the result to AST.TypeDeclOrStat. Both are declared to return AST.TypeDeclOrStat, and the case classes probably derive from it, so the implicit reference conversion already applies. The cast is noise. It may also hide a real mismatch if the hierarchy ever changes, because an explicit cast can compile where an implicit conversion would not. The same kind of redundant cast shows up elsewhere in the codebase: FSharpFunc arguments passed to ListModule, a PrintfFormat wrapped in its base PrintfFormat type, and (object) double casts in the WhenPattern comparisons. So this is part of a broader sweep, and those spots need the same treatment.

I keep the expression-bodied form and leave the attributes, CompilationMapping and DebuggerNonUserCode, as they are. I change nothing semantic. An upcast cannot fail and produces the same reference, so behaviour stays identical. The test is simply that the project builds. Existing tests that construct ProgramDecl and ProgramStat through these factories should still get the right case, with the item preserved.